The debug test view picks up an extra set of model and collection-change handlers every time it is loaded again, so reacting to one change runs the same work several times. Each load should leave exactly one set of handlers, and none should stay attached while the view is unloaded. Separately, dropping tests on empty space moves them to the end in the wrong order; the moved tests should arrive in the intended order.

In OnLoaded I attach ModelOnPropertyChanged to the model's PropertyChanged and View_CollectionChanged to ViewModel.Tests.View.CollectionChanged, and nothing ever detaches them. The doc comment already admits that a reloaded view gets duplicate handlers, and while unloaded it stays subscribed to the view model. I will add an Unloaded handler that detaches both. I will also remove each handler just before adding it in OnLoaded. That way a Loaded that fires twice without an Unloaded between them still leaves one subscription. I hook Unloaded inside OnLoaded with the same remove-then-add pattern, so it is never attached twice. The comment gets updated to describe the new behaviour. A test should load, unload and reload the view, raise one model property change and one collection change, and check that each handler runs once. It should also check that neither runs while the view is unloaded.

In the drop-on-empty-space branch, each test in testContainer is moved to Tests.Count - 1 one at a time, and that order decides how the group ends up at the end. The current forward pass gives the wrong final order. Walking testContainer in reverse with Enumerable.Reverse fixes it without changing MoveTest. I still need to confirm that the file imports System.Linq, and how testContainer is ordered relative to Tests, probably selection order. A test should drop several tests on empty space and assert their final order.